The startup scene we build for the game UI lacks gameplay background music. It has the loading screens and the wifi loading bar, but nothing the level can start for its looping music. Levels that expect it get no music, and the sound goes untested.

Right now the scene setup creates GameUIController's loading screen, tips screen and wifi bar and wires each one into its field with SceneLoader.Set. It does nothing for the "BackgroundSound" field, so the controller has no music source. The level starts that music, so the setup should not play it. I give it its own child object under the UI transform with a fresh AudioSource. Its clip is named "gameplayBackgroundSound" so output can identify it. I set loop to true and turn playOnAwake off, which keeps it silent until the level calls Play. Reusing another source on the controller would mix it up with other sounds.

To check that it plays, the scene-as-text printer has to report sources. It should print " playing=" plus the clip name only while the source is playing and has a clip. It should also print toggles as on or off. A test should pin down that the source stays silent right after setup and shows playing=gameplayBackgroundSound once the level has started. The field name "BackgroundSound" still needs checking against the controller.